Three gameplay tests check less than they claim. The show-path-before-moving test confirms where the dotted preview ends, but not that the hero then walks the route the dots showed. The chasm-jump test accepts any roll and only fails afterwards with "the seed no longer makes the jump land", so it breaks whenever earlier dice use shifts. The Elixir of Life test starts the hero so low that healing never reaches the life cap it says it checks. Each test should pin the behaviour it describes, reliably.

In the path-preview test, `dots` is built inside the `try` block from `QuadTreePresentationList.MovementOverlayLayerDots`, converting pixel positions to grid cells with `AppConstants.GridWidth` and `GridHeight`. It is only used to check that the last dot is (2, 5). After the `try`, the test reads `Session.Data.LastPathHeroMoved` and checks its length and that it avoids (2, 4) and (3, 4). Nothing ties the preview to the actual walk. If the game drew one route and then walked another of equal length that still avoided those cells, the test would pass.

To close that gap I declare `dots` before the `try` as an empty list and assign it inside. Then, after the move, I assert that `dots` equals `walked.Skip(1)`. The skip is needed because the walked path probably starts with the hero's own cell, (2, 2), while the overlay draws only the cells still ahead. Having `Assert.Equal(6, walked.Count)` just after this check helps. It makes clear the two sequences are meant to line up one-to-one apart from that first cell. Starting with an empty list is deliberate. If the assignment were ever skipped, the comparison would fail rather than pass by accident.

The chasm step currently takes whatever roll the session produces, branches on `roll >= 4` for the expected position and health, and then asserts `roll >= 4` anyway. The branching is therefore dead weight. The test only ever passes on the landing branch, and that depends on how many random numbers were used earlier in the scenario, such as the trap roll just before it. I would rather control the dice directly. I set `Session.Random` to a `CustomRandom` seeded with 12345 just before tapping (7, 8). I then assert an exact roll of 8, a landing at (8, 8), and unchanged health. The seed must actually produce 8 for this jump, and I need to confirm that when I run the test. The comment changes to say the dice are seeded, so the fixed number is not a mystery. The slip-back branch loses coverage here. If it matters, it belongs in its own test with its own seed rather than in a conditional assertion that never runs.

In `PowersFromTheBeltInstantTargetedAndCancelled`, the hero comes from `HeroSave("Barbarian", 3, ...)`, and the Elixir brings health to 7. The comment says healing is capped at the hero's life. But 3 plus 4 stays under the cap, so the cap is never tested. Raising that argument to 5 makes the expected value 8, which the new comment gives as the Barbarian's life. That value only holds if the second argument is the starting health and nothing in between changes it. The unchanged turn count and the Firebolt steps suggest nothing does, but I should re-check that the Firebolt part still passes with the new value.

The rest of the test file stays as it is. No game code changes; these edits only make the existing tests stricter.

What the tests should pin down after this: the hero's walked cells after the start match the previewed dots exactly and in order. A seeded jump rolls 8, lands beyond the chasm, and costs no health. The Elixir heals up to the life cap of 8 and no further, still using up the item and advancing to turn 2.